When a run ends, the result screen never reports a new best record, even when the player clearly beats their previous high score. The best-record flag should be set whenever the run's score is strictly higher than the best score the player held before this run ended. A tie with the previous best should still not count.

In the run-end handler, the distance score is added to the player ship first. Then AssignHighestSailDistance, AssignHighestScore and IncreaseMineral update gPlayData. Only after that is bBestRecord computed, by comparing gPlayerShipMgr.nScore against gPlayData.nHighestScore. AssignHighestScore has probably already raised nHighestScore to the run's score by then, so the strict greater-than comparison can never succeed and bBestRecord stays false. I don't want to move the comparison above the assignments. The handler also has to do the damage notifications and other work between them, and reordering risks changing when the save data is updated.

Instead, I'll capture nHighestScore into a local just before AssignHighestSailDistance is called, and compare the run score against that snapshot. The assignments and notifications stay in their current order. Equal scores still give false, and the comment should say the comparison uses the value read before the assignment. A test should set a previous best and check that a higher score sets the flag. It should also check that an equal score and a lower score do not set it.